The tab-switching script and the menu toggle script fetch their sibling icon components through an explicit GUITexture cast on each element of `icons`. That ties them to GUITexture, a legacy type newer Unity versions no longer support, so the scripts are brittle or will not build there. The casts should go so these scripts stop depending on GUITexture. Clicking a tab or menu icon should still switch panels exactly as it does today, and the lookup code should be easier to read.

In both click handlers of `OnOfvkladokvteh`, the code sets `ActivePanel.active` to true. It then declares `una`, `dve` and `troe` on one line each and assigns them on the next. Each assignment casts `icons[0]`, `icons[1]` or `icons[2]` to GUITexture, calls `GetComponent(typeof(OnOfvkladokvteh))` and narrows the result with `as`. After that it clears `activ` on all three. The cast adds nothing, because `GetComponent` is what does the work. It does tie the script to GUITexture, a type that is probably deprecated or gone in the Unity versions we want to run on. It also means any element that isn't a GUITexture would throw at runtime.

I'll drop the cast and call `GetComponent` straight on each element, and fold each declaration and assignment into a single line. The `as OnOfvkladokvteh` narrowing stays. That relies on the declared element type of `icons` exposing `GetComponent`, which I still need to confirm where the field is declared. A cast to some other concrete type would only move the coupling somewhere else. The same pattern appears in `OnOffmenu`, in both `Update` and `OnMouseDown`, and it needs the same treatment, or the project still references GUITexture there.

The edge cases don't change. If an icon lacks the component, `as` yields null and the following `activ = false` will fail, just as it does now. The three-element indexing is also the same as before. A test should click each tab and check that all three icons end with `activ` false and that `ActivePanel` becomes active. A second test should check that the menu still toggles only one panel per click.